LogClient posts events to the Loggr service over plain HTTP, and its summary comment names an http address. The client should post over HTTPS instead, with the log key path and form fields unchanged, and the comment should name the same scheme.

In LogClient, the posting code builds the target URL by joining an http-scheme base, Config.LogKey and "/events". It then sends the form fields with Http.PostAsync and returns response.IsSuccessStatusCode. The class summary comment repeats that http address. The fix is to change the scheme in both places. Host, path, log key placement and the form content (source, user, geo, data, dataType) all stay as they are. I'm keeping the base URL built inline rather than moving it into Config, because there is only one call site and the change should stay small.

One edge case is that if the HTTPS request fails, the failure should surface the same way any other posting failure does today. That depends on the enclosing error handling, which I still need to check. I should also look for any other place in the project that holds the old http address. A test should confirm that the URL passed to PostAsync starts with the https scheme and still ends with the log key followed by "/events".